Right-clicking an object in the level view does nothing. The object menu, with actions such as resetting a ball's position, is only reachable some other way, and designers expect to right-click an entity to get it. I'd like a right-click on an entity in the scene to open that entity's menu. I'd also like the main design workflows covered end to end against a running module, so they stay working: creating objects (including a template the licence doesn't allow), drawing structures, deleting with the Delete key, locking structures, and the object menu.

The level view's pointer handlers only track `MousePosition`. On enter and move they store the pointer position, and on exit they set it to (-1, -1). Nothing reacts to the right button, so the object menu is never opened from the canvas. The fix belongs there. On `PointerReleased`, when `InitialPressMouseButton` is Right, I hit-test `Scene` at `Scene.MousePosition` and resolve the visual with `GetPMViewFromVisual`. If the result is a `PMEntityView`, I call `MainWindowUI.Instance.OpenObjectMenu(v)`. I'm reacting to the release rather than the press, probably so a right press cannot start something the release would then undo. Limiting it to entity views means structures and empty space are left alone.

The tests need two harness changes first. `Connect` copies the bundled model.json unchanged, so a test can't offer a template the fixture lacks. I want a licence-gated template to check the refusal path, and I don't want to change the fixture every other test shares. So `Connect` gets an optional `Func<string, string> edit_model`. It reads the JSON, applies the function if one is given, and writes the result to the temp folder. A plain string replace on the `"entities_to_create": [` opening inserts one extra entry. It is crude, but it stays local to the test.

`Dispose` currently closes the window and then stops the module. I'll reverse that: stop the module, `RunUntil(() => !UI.IsConnected)`, then close the window. That way the editor sees the connection drop the normal way, not a window torn down with a live connection. This probably keeps the shared `MainWindowUI.Instance` from carrying a half-connected state into the next test. If the disconnect never arrives, `RunUntil` just times out and the window still closes.

Picking from the create dialog is fiddly, so I'll write a `ChooseToCreate(type)` helper. It waits for an `EntityCreateDialog` and selects the `TabItem` whose items include an `EntityCreate` of that type, since the tile only materialises on its own tab. Then it waits for the matching button and clicks it.

The test should pin down several things. A "ball" is placed where the scene is clicked, at x 500, and the hierarchy shows two balls. "stars" is created at once with no click. "fireworks" is refused with the message "Your license does not support this feature" and never reaches the module. For drawing, I click four corners and then a point near the first, which should yield a third structure list entry, index 2. It should have 4 vertices, position x 200, and end up selected. Between clicks I wait for the vertex count to grow or for drawing to end. A self-crossing polygon, finished by toggling "Draw Structure", must leave the count at 3. Then the Delete key and a "Yes" answer remove the selected structure. Dragging while locked must not move the structure. After unlocking, a 40-pixel vertical drag should put it near y 540, within 0.5 to allow for float rounding.

Last, a right click at the ball's spot (960, 540) should give the canvas children. I fire the first item of "Ball 1"'s `MenuItems` and wait for `module.ActionsRun` to contain "Ball 1.ResetPosition". This exercises the new handler end to end. It checks the menu is opened from the canvas and that its action goes through to the module.